The test helpers that build the files and folders tables rebuild by hand what each rename window does when it takes in paths: the column list, the key, the trimmed name, the folder depth. If a window changes how it fills its table, the tests keep passing against a stale copy. The helpers should return exactly the table the real window would produce for the same paths, so tests exercise the real data.

Right now `FilesTable` makes a `DataTable` named "RenameData" with five string columns. Each row gets a lowercased path as `KeyId`, the file name, and its trimmed form. `FoldersTable` takes that table, renames it "RenameFolder", adds the two depth columns, and fills `ColumnFolderPathDepth` through `GetPathDepth`. All of this copies `addToListView` in `FrmRenameFiles` and `FrmRenameFolders`. The copy can quietly drift from the source, and it may already differ in details I haven't checked.

I'd rather let the windows fill their own tables. I could make `addToListView` public, or reach it through reflection. Instead I'll subclass each form in the test helper: a small private class calls `addToListView(paths)` and returns `_dataTable`. That leaves the production code alone and needs no string-named member lookups, assuming both members are at least protected, which the subclass relies on.

The catch is that the real method probably checks the file system and skips paths that don't exist. So the callers that pass invented paths like "/tmp/a.txt" or "/a/x.txt" need real files from `Driver.NewFolder`. The character-reverse folder test needs a real directory "ab.cd". The test that deliberately lists a missing "没有.txt" has to create it just long enough to build the table, then delete it before running. Constructing a form inside a test also needs checking, since the window is never shown. The tests should pin that the resulting names and columns match what they asserted before, now that the window produces them.